Two currency problems arise when a QuoteWerks document for a customer in another currency goes to Sage 200. First, sales invoices and credit notes ignore the "use alternate price fields" setting that sales orders already honour. Euro prices read from the document are multiplied by the exchange rate a second time, so the invoice comes out inflated. Second, line unit costs are never converted on any sales document: a sterling cost lands in a euro order as if it were euros. Invoices and credit notes should treat prices the way orders do, and costs should follow the same currency rules as prices.

SalesInvoiceCreate and SalesCreditNoteCreate both call PostSales, but neither passes bUseAlternatePriceFields. The parameter therefore takes its default, and the document's prices are treated as home-currency amounts and multiplied by dDocRate. The document, however, may already hold its figures in the alternate currency: its constructor reads them through fields.PricePrefix. In that case the invoice converts euro prices a second time. Sales orders evidently pass the option through, because the existing exchange-rate test expects 760 to arrive unchanged on an order.

I won't read the user option again in the invoice path. I'll ask the document itself how it was loaded. The Document class knows whether PricePrefix was non-empty, so a read-only PricesInAlternateCurrency property set at construction gives the true answer. A global option could disagree with how this particular document's fields were actually read. Both create functions then pass bUseAlternatePriceFields:=doc.PricesInAlternateCurrency.

The cost line in PostSales needs fixing too. Today UnitCost takes either Val(item("CostPrice")) or line.UnitCost and multiplies only by dSign. Neither value is converted, even though the price beside it uses dRate or dDocRate. Costs should mirror prices. Sage's cost price, which is in sterling, gets multiplied by dRate. The QuoteWerks line cost gets multiplied by dDocRate, which presumably leaves it alone when the figures are already in the alternate currency. The old code applied dSign explicitly and the new expression drops it. Before I rely on that, I must confirm that dRate and dDocRate already fold in the sign, as the price lines suggest. If they don't, credit-note costs would lose their sign. The XML comment on PostSales should also say that costs, not only prices, are converted.

There are three edge cases. First, a home-currency customer: the rates should be 1, so nothing changes apart from the sign question above. Second, the cost-override path: when bOverrideCost and CanOverrideSOPCosts allow it, the line's own cost is used and must go through dDocRate, not dRate. Third, shipping: the carriage free-text line is built from CarriageSales, which also comes through PricePrefix. It probably depends on the same flag and needs a look to make sure it isn't converted twice either.

The existing multi-currency test should add a euro AlternateUnitCost of 528. With the override-cost validation switched off and on alongside the price one, the test should pin the UnitCost per case. The euro cost should pass through as 528. Sage's sterling 450 should become 540 at the 1.2 rate. With alternate fields off, the document's sterling cost should also become 540. A further case should open the document as an invoice at Sage's 1.17 rate with alternate fields on, and assert that the invoice line keeps 760 and 1520 rather than reconverting them.